The data-access namespaces have been renamed from GalmelioDal to InovarDal, so this file's imports no longer match. The file should import DALENSINOBASICO, DALIDENT, DALAVALIACOES and DataAcessFactorys from InovarDal so that it builds against the renamed data layer again.

This file imports four data-access namespaces from GalmelioDal: DALENSINOBASICO, DALIDENT, DALAVALIACOES and DataAcessFactorys. The data layer now lives under the InovarDal root, so these imports point at the old name, and the types the file uses from them will probably not resolve. The fix is to change each import to the InovarDal equivalent. The sub-namespace names stay the same, so nothing else in the body should need to change. I prefer fixing the imports over adding a global import or alias, because that keeps each file explicit and matches how the other files in the project are being updated.

Many other files use the same prefix, including DALMISI, IdentOrmModel and a mixed-case GalmelioDAL form. They all need the same rename, and I still need to check the project references and any fully qualified GalmelioDal usages. The GalmelioProfij namespace is a separate namespace, not a GalmelioDal import, and stays as it is. The test here is simply that the project builds and the report code still resolves its DAL types.